The item maker panel's action button animation, like several other UI animations, looks up its tween component under a generic player name (TweenPlayer) that no longer matches the component actually on the object. The lookup can then come back empty and the button's scale pop never resets or plays. Call sites should fetch the tween by the concrete type present on the object so the animation replays reliably.

In three state branches of ItemMakerPanel, once the shard root is started, the code gets the ActionButton's component by the generic TweenPlayer type, calls ResetToBeginning and PlayForward, then sets frame to 1 and records startTime. The effect on the button is a scale pop, and the wider rename across the project points the same way: label and button effects move to TweenScale, TweenAlpha and TweenPosition, and the story image moves to TweenColor. So I fetch TweenScale at each of the three sites and keep the reset-then-play order, so each entry into a state restarts the pop from its start instead of continuing. The surrounding frame and startTime bookkeeping does not change.

The other ItemMakerPanel partial has the same pattern, plus a spot that sets enabled = false on the button's tween. It has to use the same type, or one half of the class would still ask for the old name. The ActionButton prefab probably needs a look to confirm it really carries a TweenScale, because GetComponent returns null otherwise. A test should step through each state branch and check that the TweenScale on ActionButton is reset and plays forward, and that the finishing path disables it.